The crown boss panel test checks the close-button click sound by looking at whatever AudioSource was created last in the scene. Other sources, such as the ones weapons now create in new tests, can make this check pass or fail by chance. It should confirm that closing the panel adds exactly one click sound, on the audio controller.

Right now the close-button test clicks smallCloseButton and then asserts that Last<AudioSource>().clip.name is "Sounds/soundButtonClick". That helper probably takes the last AudioSource found anywhere in the scene. Test objects stay alive between tests, and the weapon tests now add AudioSources too; the GhostBusterGun, for one, has its own looping source. So "last" can be some other object's sound, or a stale click left over from an earlier test, and the assertion no longer shows that this click happened.

I'll scope the check to AudioController.instance.gameObject. Before the click I record how many AudioSource components it has. After the click I expect exactly one more, and the click clip on the new one at index clicks. This assumes the controller appends a new component for each sound, which I should confirm. Counting, rather than just filtering by clip name, also catches a click sound that plays twice or not at all.